Several names in ActualizationChildPrefabs are misleading. The pivot-correction code names its variables ashape, bpivot and newpivot, which do not say which pivot belongs to which transform. A coroutine is named Start, a Unity lifecycle method name, although all it does is destroy a child after a delay. These names should describe what the code does, so readers are not misled and the coroutine cannot be mistaken for a lifecycle hook. Behaviour must stay exactly the same.

In the repositioning loop, re is the original's RectTransform and r is the instance's. The code subtracts re.pivot from r.pivot, scales the result by r's rect size and localScale, and adds that to r.localPosition. The names ashape and bpivot hide this, and ashape is not even a shape. I'll call them originalPivot and instancePivot, and call the difference pivotOffset. The arithmetic and the order of the subtraction stay as they are, so the result of the correction does not change.

The coroutine is the bigger concern. It is an IEnumerator overload of Start that takes a delay and a GameObject. Unity's lifecycle call probably won't match it because of the parameters, but the name still suggests a lifecycle hook. I'll rename it destroyAfterDelay and update its one StartCoroutine call in the child loop. The 0.2 second delay and DestroyImmediate stay the same. Before renaming I should still check that nothing else calls Start by that name, for example by string. A test should confirm that children are still destroyed after the delay and that pivot-adjusted positions do not change.